The gradient built from the skin's colour and background colour looks wrong: its keys are washed out or pure white instead of being blends of the two colours. Whatever uses this gradient should show the intended darker-to-lighter tint after a skin change.

In ColorManager, the gradient is built in Fixed mode with three GradientColorKey entries at .33, .66 and 1. Each key lerps the skin `color` toward `backgroundColor` by .75, .85 and .95. It then multiplies the result by 255f. Unity's Color uses 0–1 float components, so scaling by 255 pushes every channel far past 1. Almost any non-black blend then saturates to white, and the alpha scales too. The cause is probably a mix-up with Color32's 0–255 byte range. The fix is to pass the lerped Color straight in and not scale it.

I won't switch to Color32 or divide the value elsewhere. GradientColorKey takes a float Color, and the lerp already returns one in range. Since the values were wrong before, other code that reads this gradient may have compensated for them, and that still needs a look. A test should build the gradient from known colours and check that each key equals the matching Lerp result, with every channel between 0 and 1.